The MariaDB weekly-due-dates test zScadenzarioSettimanaleSuMariaDB opens the zScadenzario form through the weekly menu entry. It should open it the way users do, from Anagrafiche > Scadenzario. That way the test covers the real entry point users take to reach this form.

Right now zScadenzarioSettimanaleSuMariaDB switches to MySql with PassaAMySql and prepares data with ScadenzePerPeriodi(True). It then calls Periodo on principale with "SettimanaleToolStripMenuItem" and the form name "zScadenzario". The form that item opens is probably the weekly view, but this test's assertions are about zScadenzario, checking "13/06/2022 Lun" and then "20/06/2022 Lun2" after Button2. So the entry point should be "ScadenzarioToolStripMenuItem", the Anagrafiche > Scadenzario item. I'll add a short comment saying this test covers the same week on MariaDB reached from that item.

Only the menu item name passed to Periodo changes. The expected rows and the Button2 step stay the same. I still need to check that a menu item named ScadenzarioToolStripMenuItem actually exists on principale and opens zScadenzario. I also need to check that it starts on the same week, or the first assertion will fail.